The badge-count getter on `NativePlatformHelper` is misspelled `GetadgeCount`, with the "B" missing. That makes it hard to find and awkward to call next to `SetBadge`. Please rename it to `GetBadgeCount` so the pair reads consistently, and update every caller, including the service tests. While there, fix misleading local names in the Android app-info calls.

`GetadgeCount` is clearly a typo for `GetBadgeCount`. On iOS it returns `EtceteraBinding.getBadgeCount()`. The rename is public, so every call site has to change with it. The service test that sets badges on Android and iOS, then checks that Android reports 0 and iOS reports 3, calls the old name twice. Other callers probably exist elsewhere in the project, and I still need to search for them.

I'm renaming outright rather than keeping the old name as an obsolete forwarder. It is a typo nobody should depend on, and the compiler will flag any caller I miss. The test's expectations stay the same. Only the method name it calls changes, so it still confirms the behaviour after the rename.

Separately, the memory and market helpers wrap `DALTETECAppInfo` in a local called `rateUsPopUp`. That name looks carried over from a rate-us popup call and misdescribes what the object is. I'll rename it to `appInfo` in both places. The static calls `GetAvailMemory` and `HasMarket` keep the same arguments, so the change is purely cosmetic.